Several parts of the main form misbehave. Clicking a button with no record selected warns but then carries on anyway. Signing reports "Dokumenty byly úspěšně podepsány" even when a file is missing or signing throws. Sending an empty set crashes. Mailto mode fails when fewer parameters are passed. A row whose PDF could not be copied to the archive still gets ticked for sending. Discarding edits does nothing. After filtering the sent archive, the detail fields show a different record from the one selected in the grid. All of these should behave correctly.

Several handlers in this form are each wrong in a small way, so I'm fixing them together. In the first button handler the warning "Musí být vybrán nějaký záznam!" is shown when `ver` is false, but execution falls through and the action runs on nothing. It needs to return right after the warning. The signing loop has the same kind of gap. Both the exception branch and the "Soubor {0} neexistuje" branch show an error, but the summary at the end only looks at whether anything was selected, so the success message appears anyway. I'll track a failure flag and show "Dokumenty byly úspěšně podepsány" only when nothing failed. The "nothing selected" message stays as it is.

The progress step is `fb.Teplomer.Maximum / dsada.Tables[0].Rows.Count`. Both operands are integers, so an empty table divides by zero. I'll count an empty table as one row. That keeps the existing arithmetic and its comment for the normal case (Maximum 100, 10 rows, step 10, Step 8). It is simpler than adding a special early exit here, because the rest of the sending flow already copes with having no rows. A test should send from an empty set and check that the only message is "Odesílání vybraných zpráv ukončeno" and that no progress window is left open. Whether `fb` really gets closed on that path still needs a look.

In Mailto mode, the call to `PridejVetu` reads `Parametry[0]` and `Parametry[2]` unconditionally, so a short argument array throws. I'll fall back to empty strings when an index is missing rather than rejecting the call, since the message text is still built and useful. Opening the mail reader leaves its registry key open after `GetValue`, so I'll close it once read. The else branch that calls `dsada.HasChanges()` discards the result and undoes nothing. It should be `RejectChanges()`.

In both import passes, the row gets `priloha = NovaCesta` and `poslat = 1` regardless of what `KopieSouboru` returned. It probably returns an empty string when the copy fails, after reporting "Chyba při kopírování", which I'll confirm. The rows start with `poslat` 0, and the comment says only found files get marked. So I'll mark the row and replace its file name only when the new path is non-empty. A failed copy then leaves the original name and an unticked row. A test can point the archive folder at an existing plain file so copying must fail. It should then check that the last message starts with "Chyba při kopírování", `Priloha` is still "a.pdf" and `Poslat` is false.

The archive filter in Pohled assigns the filtered DataView straight to `mrizOdeslane.DataSource`. The detail fields are bound through `Zdroj1`, probably a BindingSource, which still points at the unfiltered data, so the grid and the fields track different rows. Instead I'll give the view to `Zdroj1`. That object applies its own Filter to whatever view it receives and would drop the view's RowFilter, so I'll set the same filter on it too. I'll also reset its Position to 0 first, because under Mono a stale position past the filtered rows otherwise lingers. The grid presumably binds to `Zdroj1` already, which needs checking. TiskOdeslanych also tests and casts `mrizOdeslane.DataSource`, so it must read `Zdroj1.DataSource` instead, or printing would stop working.

The existing filter test reads the count through a DataView cast on the grid's DataSource, and that cast breaks once the grid shows `Zdroj1`. It should use the grid's row count. It should also select the second row after filtering on "firma" and check that `textAdresa1` shows "prvni@firma.example". After filtering on "o'brien", it should check that the field shows that address. That covers both staying in step with the grid and resetting the position when a filter narrows the rows.